The delete link on the private-message read page (Action=Delete with an SmsID) does nothing useful today. The message is neither removed nor moved. Clicking it should put the message in the member's recycle bin and show the usual "moved to recycle bin" confirmation, the same as deleting from the inbox list.

Right now this control only acts when the action type is Read or OutRead. In that case it checks that SmsID is present and an integer, then goes on to load its skin. For any other action the control hides itself, so Action=Delete from DelLink reaches no delete logic. I want Delete handled in the same branch. That way it reuses the existing SmsID integer check and its error redirect. Once the check passes, I call ValviNixDelSms with ReadSmsMode.InBox and the current user's name, and on success I redirect with the same recycle-bin message the folder delete shows. I'm not building a separate handler, because the validation is already here.

Passing user.UserName probably limits the delete to messages the user actually received, but I still need to check how ValviNixDelSms scopes it. If the delete returns false, execution falls through to the read view. That is acceptable for now. A test should send a message, delete it through the Delete link, confirm the recycle-bin text appears, and confirm the message leaves the inbox and shows up under Recycle.